The entity service classes call persistence-manager operations, such as the connectivity check and paged fetches, straight on the PersistenceManager instance as extension-style calls. The service for viewApi2Cart_AutoMapVariant does this, and so do many of its siblings. We want every service to reach these operations through one shared, explicitly named utility entry point. That makes it obvious where the behaviour lives and lets us change it in one place. Each service must keep doing what it does today: on a disconnected manager it still logs, then returns null or an empty list.

Right now every public method in the viewApi2Cart_AutoMapVariant service calls manager.IsConnected(logger, loggingLevel) before any fetch. When that returns false, the method logs "Persistence Manager is not connected!" and returns. GetById returns null. The list methods return the EntityList they created at the start, so callers never get null from them. The paged method then calls manager.GetPages<viewApi2Cart_AutoMapVariant>(query, strategy, Int32.MaxValue) inside a try/catch. Both calls read as instance methods on PersistenceManager, which hides where they are really defined and how they behave.

I am making the dependency explicit by routing these calls through the static PmUtilities helpers. The connectivity check becomes PmUtilities.IsConnected(manager, logger, loggingLevel) and the paged fetch becomes PmUtilities.GetPages<T>(manager, query, strategy, Int32.MaxValue). The arguments are unchanged and the manager simply moves to the first position, so this is a pure call-site rewrite. I am not adding a wrapper base class or a new interface. That would mean reshaping dozens of services that all follow the same copy-pasted pattern. A one-for-one substitution keeps each method's control flow identical and keeps the work mechanical and easy to review. For the same reason I am leaving the duplicated log-then-return blocks exactly as they are.

The main risk is behavioural drift. I still need to confirm that PmUtilities.IsConnected and PmUtilities.GetPages take the same parameters in the same order and have the same semantics as the calls they replace. That covers the logging they do themselves and the page-count argument of Int32.MaxValue. The disconnected path has to stay the same: null from GetById and an empty, non-null list from the others. The try/catch around GetPages stays, so exceptions are still logged and swallowed in the same way. The other entity services need the same treatment. That includes TransfersPendingReceiving, EmailTemplate, FullCatalogSearchConfig and viewQtyOtherStores, and the last of these uses GetEntities through PmUtilities as well. I will search the whole project for any remaining manager.IsConnected, manager.GetPages or manager.GetEntities calls so the conversion is complete.

A test should cover three cases. With a disconnected manager, GetById returns null, each list method returns an empty non-null list, and the not-connected message is logged. With a connected manager, the paged method returns whatever the utility's GetPages produces. An exception thrown during paging is logged and does not propagate.